The UI test classes each build their own main window, temporary folder and watchdog for stray dialogs, tear them down the same way, and carry their own copies of the "File > New, then get the active document" helper and of the reflection read of a document's data. The results-list tests repeat all of this too. It is a lot of duplicated setup that can drift apart between classes. The results-list tests should share that common setup and cleanup with the other UI test classes, keep their own extra behaviour, and still test exactly what they test now.

Today ResultsListTests implements IDisposable itself. It creates a MainForm, a folder from UI.NewFolder and a watchdog from UI.CloseStrayDialogs. In the constructor it writes a few files, shows the form, and opens a document whose "tclOne" tab is switched to index 1. Dispose closes the watchdog, disposes the form, deletes the folder and then calls ClassReset on the results options. Its NewDocument clicks File > New, reads the active tab's content and picks the results tab. DocumentTests, SearchCriteriaTests and SearchJobTests repeat nearly the same fields and helpers, so I am moving all of them onto one abstract base, UITest. It owns _form, _folder, the watchdog, Tabs, Active, NewDocument and a static Data(document) accessor.

Here the class derives from UITest, and the three fields and the body of Dispose go away. Dispose becomes an override that calls base.Dispose() and then ClassReset, so the order stays as it was. Option state is still reset after the form is gone. The base NewDocument is private protected and only does File > New. My local helper also selects the results tab, so I rename it ResultsDocument and build it on the base method. Keeping the old name would hide the inherited member and confuse readers. The column-persistence test, which opens a second document, has to call ResultsDocument as well. ResultsData() can then go through Data(_document).Results and drop the reflection and cast.

One small change in behaviour: the form is now shown in the base constructor, before this constructor writes b.txt, a.log, c.txt and "dir". Nothing reads the folder until AddFiles runs, so this probably does not matter. _folder is set by the base field initializer before my constructor body runs, so the file writes still have a valid folder.

The inherited method named Data shadows the Data namespace inside these classes. In the other test files, references like Data.Data and Data.SearchData have to be written as EZFileFinder.Data.Data and so on. In this file the only use I know of is in ResultsData, but any other Data.-qualified name here still needs a look. The tests themselves need no new assertions. They should run and pass as before, including column widths carrying over to a new document and option state being reset between tests.